When a player tries to build a tower on a base without enough gold, the build is refused, but the base still records the tower's ID and type. A later Sell then acts on a tower that was never bought. A refused build should leave the base untouched.

Right now ShowTower writes m_TowerID from GetTowerIDByType(index) and m_TowerType from index before it calls BuilidTowerRemoveGold with the config's Cost. When the payment fails it returns early, but the fields are already overwritten. The base then looks occupied by a tower that was never paid for, and anything that reads TowerID, such as Sell, probably acts on that phantom tower and may refund gold the player never spent. The fix is to look up the config using a local ID and to assign both fields only after the payment succeeds. That keeps the lookup and the cost check where they are and leaves the Addressables load path alone.

I am not adding a rollback on failure, because never writing the fields is simpler. A test should put a fresh base on 10 gold, try to build an arrow tower, then sell. It should assert that TowerID stays 0 and gold stays 10.